In the bag, a player who has collected enough soulstones (role fragments) for a hero has no way to turn them into that hero. The item detail panel only offers use, back and cancel. Selecting a soulstone should let the player summon its hero. The bag should then reflect the spent stones, and the newly obtained hero should be shown, the same way heroes are presented elsewhere. This matters because soulstones are otherwise dead inventory.

Today ItemPanel opens ItemAttribPanel for the selected item and wires only the back, cancel and use callbacks before refreshing it in Attrib mode. Nothing is connected to a summon action. Since the role manager is gaining a SummonRole request that takes a role type, I'll attach a summon callback only when the item's table type is EItemType.RoleFragment and pass null otherwise. That way the attrib panel can probably hide or ignore the button for ordinary items, and I don't need a separate panel mode. A fragment's ComposeParts holds the hero's role type, so I pass _selectedItem.ItemTableData.ComposeParts. The handler hides ItemAttribPanel first and calls RefreshItems whether the server accepts or refuses, so the counts stay truthful. On success it shows GetRolePanel with the response's ModifiedRole.

ItemAttribPanel needs the OnButtonSummonClickedCb field and a button to go with it, which still needs a look. A test should check two things. With 12 of item 504, a summon shows GetRolePanel for Elementalist, leaves 2 stones, and the role appears both on the server and in RoleManager. With too few stones, or a hero already owned, the summon is refused.